The generated Bouncy Castle binding constructors decide whether a Java peer already exists by casting `this` to `Java.Interop.IJavaPeerable` and reading `Handle`. I want every one of them to read the handle the same way the other binding code does, through `Java.Lang.Object`. That keeps the bindings consistent and keeps the guard against creating a second Java object working in the same way everywhere.

Each binding constructor chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It then returns early if the handle is non-zero, because that means Java activation or a subclass has already bound a peer, and a second Java instance would orphan it. The check currently reads Handle through an explicit cast to global::Java.Interop.IJavaPeerable. I'll switch it to a cast to global::Java.Lang.Object, which these types derive from. The check and the early return stay exactly as they are.

This is a mechanical change, but it spans many files: ErasableOutputStream and the outer class here, the Ecgost12 classes, the Asn1.Esf types, the Crypto.Util types, Math.Raw, SecP256R1FieldElement, DHKEKGenerator, ECDHKEKGenerator, and probably others. I'll search the whole project for the old cast so none are left behind, and keep each file's existing IntPtr spelling. A test should construct a wrapper normally and confirm that one Java object is created. It should also confirm that attaching the wrapper to an existing Java instance creates no new object.